The viewport-change event on PanAndZoomImage, and the matching event on PanAndZoomPanel that forwards it, are each declared with hand-written add/remove accessors. They manage a separate private delegate field through Delegate.Combine and Delegate.Remove. This boilerplate does nothing a normal event doesn't already do. It makes the controls harder to read and maintain. Both should keep the same public event name and the same subscribe and raise behaviour.

Right now PanAndZoomImage exposes OnViewPortChanged through custom accessors over a private _viewPortHandler field. The field's comment says it exists so NotifyViewPortChange can raise the handler list. PanAndZoomPanel does the same with _viewPortChanged and raises it from ViewChangedHandler. A field-like event already lets code inside the declaring class read and invoke the event. The backing field and the manual accessors therefore add nothing. I'll make both field-like events and point the null-check-and-invoke at the event itself in each raising method. Subscribers keep the same public event name and signature, so callers that use += and -= shouldn't need changes. Anything that touched the private fields would, but they are private, so only the two classes are affected.

One edge case stays as it is. The raising code still reads the event twice, once for the null check and once to invoke, so an unsubscribe in between on another thread could still fail. That matters because a threading timer exists in the image control. I won't change that here. A test should check that a subscribed handler on the panel receives the image's viewport extents when the view changes, and that no handler is called after unsubscribing.